For I-shapes and channels bent about the minor axis, the AISC 360-05 F6 yielding capacity comes out wrong. The 1.6·Fy·S cap is computed from the major-axis elastic modulus instead of the minor-axis one. For sections where the cap should govern, the reported φMn is too high. The cap must use the minor-axis modulus so that minor-axis flexure checks are trustworthy.

MpPlasticBendingMomenty passes three values to NominalYieldingForIShapedMembersAndChannelsBentAboutMinorAxis: the material Fy, mSection.Ztt, and mSection.SrrPos. SrrPos is the major-axis section modulus. F6-1 takes Mn = min(Fy·Zy, 1.6·Fy·Sy), so the cap is being built from the wrong axis. For most I-shapes Srr is much larger than Stt, so the cap rarely binds and the plastic moment wins even when it should not. The fix is to pass mSection.SttPos and update the comment to match. Ztt is already the correct minor-axis plastic modulus. I would rather correct the argument at this call than change the code method, since the method presumably takes whatever modulus it is given. Other minor-axis callers probably deserve a look for the same mix-up.

The test needs a section where the cap actually governs. Two channels back to back (d 300, bf 100, tw 10, tf 15) give Zy = 327,750 and Sy = 201,875. Then 1.6·Sy = 323,000 is below Zy, so the cap wins. I would apply only Mt, run the check, and assert that PhiMnYieldingt equals 0.9·345·1.6·SttPos. With SrrPos in the cap, the plastic term would govern instead and the assertion would fail.